The weather readout drops the temperature and dew point whenever the temperature is zero or below. A report such as M03/M08 is then said or displayed as if no temperature were reported. Cold-weather temperatures should be read out so pilots get the real conditions.

Both the spoken builder and the display builder only append the temperature sentence when Wx.Temperature > 0. The dew point is printed only inside that branch. So a freezing temperature, or exactly zero, is treated as missing. The spoken path then falls to "not reported". The cause is that zero is used as the "absent" marker, and the guard was written as "positive" rather than "not absent". A report with neither value holds both fields at zero. So the honest test is whether either value is nonzero, and I check Temperature != 0 || DewPoint != 0 in both places. The one remaining blind spot is a genuine 00/00 reading, which still reads as not reported. A proper nullable or "present" flag on the weather object would need a wider change.

The comment above the spoken check needs rewording to match. Negative values already flow through GenerateSmallNumberPhonetic and ToString. I should probably confirm the phonetic helper speaks a minus sign sensibly. A test should parse an M03/M08 report and check two things. The display should contain "Temperature -3 degrees centigrade, dew point -8.", and the spoken readback should not contain "not reported".